Every time the challenge panel is opened, its challenge lists gain another copy of the matching stages, because earlier entries are never cleared. After several openings the panel shows duplicate or stale stages. Each opening should show only the stages that match the current draw.

The enable handler calls AddChallengeList and then CheckandFillChildren. AddChallengeList loops over lController.ChallengeCondList and lController.levelStages and appends matching stages to challenge1, challenge2 and challenge3. Nothing empties those lists first, so they keep growing across enables. The existing comment even says the stages are added again each time the panel is shown. The fill step then probably works from lists holding repeats and entries from earlier draws.

The simplest fix is to clear all three lists at the top of AddChallengeList. That way every call rebuilds them from the current conditions. I could instead skip stages that are already present, but that would still keep stale entries when the draw changes, so clearing is the better choice. I also need to update the comment. It still needs a look whether CheckandFillChildren, or anything else that holds onto these list contents, expects them to persist. A test should enable the panel twice and check that each list holds only the stages for the current conditions, with no duplicates.